The test comments in the link-dialog test class start with labels like "Job 1:" through "Job 5:". The matching tests in the other dialog, chart and ST editor test classes carry the same numbering in their comments or in their method names, such as Job20_… and Job27_…. The numbers refer to nothing a reader of the suite can look up. They make the comments noisier and would have to be kept in step if tests are added or moved. The labels should go, so that each comment or test name just says what the test checks and reads cleanly on its own.

In this test class, each test's leading comment starts with a "Job N:" label. N runs from 1 to 5, and several tests share a number: Job 3 covers both the OK-check theory and the link-count test. Job 5 covers cancel/close, read-only, protocol box enabling and monitoring confirmation. After the label comes a plain sentence saying what the test checks, for example "a new link of each protocol with its defaults; OK gives its XML." That sentence already does the job. The label only ties the test to an outside grouping that nothing in the code explains.

The numbering runs across the suite. The neighbouring grid-table tests use Job 6 to 10. The chart tests have bare "// Job 11" to "// Job 19" comments above each fact, with no description at all. The ST editor tests put the number into the method name itself, as in Job20_OpensPouWithTemplateKeywordsAndProjectNames and Job27_StCheckAcceptsAndRejectsInitialValues. So removing it from just this file would leave the scheme half-gone. I plan to treat all of these together: strip the prefix here and in the grid tests, drop the bare number comments in the chart tests, and rename the ST editor methods without the prefix.

In this file the change is text-only. I keep every descriptive sentence and drop the "Job N: " prefix, so the sentence now starts the comment. That means capitalising its first word: "A new link…", "Each OK check…", "The link count…", "Cancel and the title-bar close…", "Read-only mode…", "Opened as the host opens…", "While monitoring…". Two comments run over two lines, the "..." picker one and the unlocked-dialog one. For those I change only the first line, and the continuation lines stay as they are. I could also renumber the labels or swap them for categories, but that keeps the same upkeep problem, so removing them is the cleaner choice.

Method names, attributes, InlineData rows and assertions in this file stay untouched, so behaviour and test discovery here don't change. The renamed ST editor methods do change their test names. Anything that filters tests by those names, such as a CI filter or a run script, may still reference the old Job-prefixed forms and needs a look. I should also check whether the solution has any other leftover "Job " references, in other test files or in documentation.

No new test is needed, since nothing the tests assert changes. What I want to confirm is that the suite still builds, that the renamed ST editor tests are still discovered and pass under their new names, and that the counts match before and after.